The desktop client's company-server endpoint paths are hardcoded as string literals in several services: the company name lookup, the desktop login, and fast login. Keeping them in one shared place would make them consistent and easier to change if the server routes move.

Right now ReadCompanyNameAsync builds its request with new Uri(companyBaseUri, "/Login/MasaustuName"). The login service hardcodes "/Login/GetJsonCari" and "/Login/HizliGiris/" inline as well, though it trims the leading slash from the first and appends the second by string concatenation. Spreading these route strings across services means a route change on the server needs edits in several places, and a typo in one would only show up at runtime. I'm moving them into AppConstants in the Infrastructure namespace. This file uses CompanyDesktopNamePath, so it needs a using for SELTEZA.B2BDesktop.Infrastructure. The login service gets CompanyDesktopLoginPath and CompanyFastLoginPath.

The constant has to keep exactly "/Login/MasaustuName", leading slash included. With a leading slash the Uri constructor resolves from the host root, so the request URL stays as it is today. A slash left off would change how the path resolves against a base that has its own path. A test could assert that the resolved URI for a sample base still equals the old literal result.